The calibration instructions for analog output modules are broken. When the tool builds the step-by-step calibration guide for the voltage and current paths, every line overwrites the one before it. The user sees only the final line, such as "Repeat steps 1 to 9 for channel 1, 2 and 3.", with no heading, no meter wiring, no warm-up step and no trim sequence. This affects the 7022/87026 modules, the older "24" modules, and the voltage branch just above them. Without the full procedure nobody can calibrate these modules from the tool. The complete multi-line guide should be shown for every one of these branches.

In the calibration-message code, each branch begins by setting CaliMsg to a heading, either "Voltage(V) Calibration" or "Current(I) Calibration", plus a CRLF. Every step after that also uses plain assignment. Each statement therefore throws away everything built so far. CaliMsg ends up holding only the last string of its branch: "6. Send the 10 V calibration command.", "10. Repeat steps 1 to 9 for channel 1.", and so on. Whatever later displays CaliMsg shows that one line.

The cause is a simple slip. Every continuation line uses = where it should append. The fix is to make each line after the heading append with +=. The heading keeps its plain assignment, because it is what resets the message when a branch starts. That matters if CaliMsg is a field reused across module selections: appending the heading too would pile up text from earlier calls. I looked at building the text another way, such as a StringBuilder or one concatenated literal per branch. But the other branches in this method probably follow the same heading-then-append pattern. Keeping += makes these branches match the rest and keeps the change small and easy to review. Performance does not matter for about a dozen short strings.

The fix covers five blocks. The first is the voltage else-branch that closes the preceding module check. Then come the current and voltage branches for 7022/87026, where typeCode is 0x00 or 0x01 for current and anything else for voltage. Last are the current (typeCode < 0x32) and voltage branches for IDs containing "24" with hVersion below 0xa301. I should scan the rest of the method for any other branch with the same overwrite pattern, since only these sections are in front of me. I should also check where CaliMsg is declared and displayed, to confirm it is reset before these branches run. The heading assignment handles that inside each branch.

I will keep the message text exactly as it is. That includes the odd characters already in it: the "‟" in "meter‟s" and the en dash in "–10 V". The 7022 voltage branch ends with "7. Repeat steps 1 to 9 for channel 1." even though that branch only has steps 1 to 6. That looks like a content mistake and should be looked at separately. Changing wording is outside this fix, which only restores accumulation.

Edge cases are few. Each line ends in "\r\n", so the final message carries a trailing CRLF. A multiline text box or message box should handle that fine. The unnumbered continuation lines, like "Short the current output terminal..." and the shunt-resistor notes, will now appear as their own lines between the numbered steps. That is what the wording intends.

A test should select each module and type combination and check the full message. For the current branch it should start with the "Current(I) Calibration" heading and CRLF, contain every step in order, and end with the channel-repeat line. The voltage branches need the same checks. A second test should run the generation twice with different type codes and confirm the second message holds no text from the first. That pins down that the heading still resets CaliMsg.